The club test only ever clicks the second tab of the club history control, so the handler for its first tab never runs under test. It should also cover selecting that first tab, then confirm that switching to the season ranking tab still shows the right rows.

Today the scenario opens the club panel and sends ILSPanelClub OnClickTab 1. It then sends m_ctrlHistory OnClickHitoryTab 1, waits and shows. It asserts the introduction text and the season grid labels, "2026 year 49 season" and "Rank 3". Index 0 of OnClickHitoryTab is never sent, so that branch goes unexercised. I also can't tell whether moving from it to tab 1 rebuilds the grid correctly. Tab 0 is probably the default view, so selecting it again may take a path of its own.

The cheapest fix is to send OnClickHitoryTab 0 right before the existing tab 1 click, with no wait or show in between. The assertions use Contains on the whole output, and the following show still captures the tab 1 grid. So the existing checks now pin down that going 0 then 1 still yields the season and rank labels, and that the tab 0 handler runs without breaking the script. I could add a separate show after tab 0 and assert on its contents, but I'm not sure what tab 0 renders, so I won't assert on it yet. The handler name keeps its unusual spelling "Hitory" because it must match the existing method.